Reading an octet-string value from a BACnet contents block gives a byte array of the wrong length. The copied bytes should match the octet string's real data. Today the result is truncated or runs past the buffer, which corrupts the values read.

Right now, when the value is an octet string, the code takes a pointer to a tagBACSTAC_OCTET_STRING from offset 4 of the contents block. It reads the data pointer from the struct's first field. But it sizes the managed array from offset 8 of the contents block. That slot holds the size of the struct, not the number of bytes in the string. So every octet string comes back the same fixed length. The copy loop then reads too few bytes, or reads past the unmanaged buffer.

The fix is to read the count from the struct itself at offset 4, next to the data pointer at offset 0. I won't try to adjust the offset-8 value, because it never describes the data. The copy into a managed array stays as it is, so freeing the unmanaged buffer afterwards still works. A zero-length string should give an empty array without touching the data pointer. A test should build strings of several lengths and check that each array's length and contents match.